The DSN calculation-link files, along with several import-payroll and DSIJ files, carry long lists of `using` directives that nothing in them references. This clutter hides each file's real dependencies and ties the files to assemblies they don't need. Trim the imports down to what is actually used, with behaviour unchanged.

At the top of this file, above the `AlteTra.Model.DeclarationDSN.LienCalculsDSN` namespace declaration, there is a long block of imports. It brings in `AlteTra.DataModel`, the query-manager namespaces, `Sage.Shared.Core.Service`, `Ubiquis.ProductContext`, `Ubiquis.BRULIB`, `AlteTra.DADS` and the `DbParam` alias, among others. Apart from `System.Collections.Generic`, `AlteTra.CalculsDADSU`, `AlteTra.CalculsDADSU.Main.DSN` and the `LienCalculsDSN.Donnees` namespace, the body probably resolves nothing through these. I'll keep only those four and drop the rest, including the alias.

The same cleanup applies to sibling files. Some of them import helper types such as `DeclarationsHelper`, `PaieOutils` or `DADSUPaieHelper` as if they were namespaces. Those imports become `using static` so their static members still resolve unqualified. The risk is a removed namespace that quietly supplies an extension method or a name used only through an alias. The check is simply that the solution builds without new errors or ambiguities. No runtime test is needed, because no logic changes.